Two problems in UIManager. When a panel is positioned with size calculation enabled, its position is wrong because the target is treated as screen pixels rather than normalized coordinates. Separately, the first time the mask panel opens, its camera depth is never applied, so layering is wrong until it is toggled again.

In the positioning code, targetPos is clamped with expressions like Mathf.Min(targetPos.x, 1f - pos.x), which only makes sense for 0–1 viewport values when CalculateSize is set. Yet the code always converts it with toCamera.ScreenToWorldPoint, which expects pixels, so the root lands near the screen origin. I'll branch on CalculateSize and use ViewportToWorldPoint in that case, keeping ScreenToWorldPoint otherwise. The localPosition rounding that follows is untouched. Probably the non-CalculateSize path should be checked to confirm it really supplies pixel coordinates.

In the mask logic, the else-if branch calls ShowMaskPanel and stops, so the later depth update on maskPanel.m_kCamera never runs for a freshly created panel. I'll fold creation into the else branch and then fall through to the depth update. This assumes ShowMaskPanel assigns maskPanel. If it does not, the following access throws, so that needs a look. A test should open the mask once and check that the camera depth equals _maskDepth.